The binding-path helpers in ViewMaker.Core are hard to read because of poor names. The private helper that resolves a property type from a dotted path is misspelled as "GetProperyType". In AddBindableType, the variable holding the declaring type is called "booltype", which suggests a boolean when it holds a type. In GetBindingPropInfo, the split path segments sit in a variable called "sp". I want these names corrected so they say what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the core library.

This file resolves binding paths against view-model types. GetBindingPropInfo splits a dotted path and walks the property chain. It stops at the first segment that does not resolve and returns the last PropertyInfo it found. The misspelled GetProperyType wraps that walk and returns the property type, or null. It is called when building the child bindable-path list and in two branches of the method that picks the binding type: once against the parent's binding type and once against Owner.ViewModelType. AddBindableType collects property names whose declaring type passes IsListedType. The local holding that declaring type is named "booltype", which is misleading.

Nothing here is broken. The problem is names that mislead or say nothing. I am fixing the helper's spelling to GetPropertyType, naming the local in AddBindableType declaringType, and naming the split array in GetBindingPropInfo names. The helper is private, so the rename stays inside this class. Every call site has to move with it: the one in the child-path builder and the two in the binding-type method. Probably nothing outside the class uses that name. A project-wide search should still confirm that before I call it done, including any reflection lookups by string.

I am deliberately not touching the logic while I am in here. GetBindingPropInfo calls proptype.GetProperty(names[i]) twice per step, and I could collapse that into one call. Doing so would mix a behaviour-adjacent edit into a pure rename and make review harder. The parameter named parentPath in AddBindableType also looks unused, but removing it changes the signature, so I leave it as it is. The same goes for the early returns on null type, on empty paths and on "." paths: they stay exactly as they are. Other files in the same sweep get similar local renames. That includes the XamlNode CreateElement parameters, which are renamed so their names match the namespace URI and local name positions they already fill in the XML API call.

Since no behaviour changes, the existing build and tests are the main check. A useful regression test would resolve a nested path such as "A.B". It would assert the leaf property type, check that a partially invalid path returns the last resolvable property, and check that "." yields the view-model type itself.